The backfill of a stale OwnerIdNormalized on a portal stores the previous value in a local called `oldHash`, which suggests it is a hash rather than a normalized ID. Rename it to match what it holds so the code and its log message read accurately. Behavior must not change.

When `GetOwnerIdNormalized(zdo)` differs from `PlayerIdentity.GetMyNormalizedId()`, the code saves the old value, calls `SetOwner` with the existing char ID and name plus my normalized ID, and logs the old and new values. The local holding the old value is named `oldHash`. That is misleading: `GetOwnerIdNormalized` returns a normalized ID, and the log line prints it next to `myNormalizedId`. The name probably dates from when the field held a hash. Anyone debugging ownership could take it for a different kind of value.

I'll rename it `oldNormalizedId` so it pairs with `myNormalizedId`, and update the one place the log string interpolates it. The logic, the `SetOwner` arguments and the log text outside the interpolation stay exactly as they are. The variable is local, so nothing else in the project needs to change. A test, if one exists, only needs to confirm the backfill still rewrites the owner and logs both IDs.